The Facebook/Twitter UI stops reacting to login results after its object is turned off and on again. OnDisable unsubscribes from the static plugin events, but nothing subscribes again when the object comes back, so Facebook session-opened, Facebook login-failed, Twitter login-succeeded and Twitter request-finished callbacks are lost. Handling should work every time the object is active, exactly once per event. Separately, a failed Facebook request that returns no result should not throw an exception in the result handler.

Today the setup method subscribes facebookLogin, facebookLoginFailed, twitterLoginDidSucceedEvent and twitterRequestSucceededEvent to the static FacebookManager and TwitterManager events. That method also calls FacebookAndroid.init and TwitterAndroid.init, so it probably runs once per object lifetime. The comment there says the handlers are removed in OnDisable. That split is the bug: the first disable drops the handlers and a later enable never restores them. The fix is to move the subscriptions into a new OnEnable, so they pair with OnDisable. They must also come out of the setup method. Leaving them in both places would attach every handler twice on first activation and fire each callback twice. Subscribing to static C# events does not need the plugins to be initialised first, so it should not matter that OnEnable may run before the setup method. Still, it is worth checking that none of the handlers assume init has already happened.

The graph-result handler calls result.GetType() with no null check. A failed request can deliver a null result, which would throw a NullReferenceException there. I will add a null check before the Hashtable type check. A test should disable and re-enable the object, raise each plugin event, and confirm its handler runs exactly once. It should also pass a null result to the graph handler and confirm that nothing throws and no faces are built.